In the owner-draw handler for the web font family combo box, the two local strings that carry the text to paint are called item30 and item24. The names say nothing about what they hold, so anyone reading the drawing code has to trace back to where they are assigned. Those names should make it obvious that one is the family's title and the other is its short description. Drawing behaviour must stay exactly the same: same text, same fonts, same brushes, same layout. This fits the wider naming cleanup in the CSS settings components.

The draw-item handler starts with e.DrawBackground() and casts the sender to a ComboBox. It then declares two strings, item30 and item24, both empty. When e.Index is greater than 0 and the item is a WebFontFamilyList, item30 takes family.Title and item24 takes family.ShortDescription. The comment already says that index 0 and -1 leave both strings empty.

After that, the strings appear in several places. In the ComboBoxEdit branch, item30 is drawn unless SelectedIndex is 0, in which case StrFontNotSelected is drawn. In the dropdown branch, item30 builds a Font at this.Font.Size for the sample, and it is drawn again in combo.Font into rectTextPositionWhenNotSelected. item24 is drawn with that sample font into rectTwoColumn_DescriptionName, but only when it is not null or empty. The names are unclear, and nothing in them links them to title or description. The real problem is that a reader cannot tell at a glance that the sample font is built from the title while the description is the text rendered in it.

The fix is to rename item30 to familyTitle and item24 to familyDescription everywhere in the method. Those names follow the properties they copy and the "family" local they come from. I considered dropping the locals and reading family.Title inline at each use. I am not doing that, because family is scoped inside the if-block, and the empty-string defaults for index 0 and -1 rely on the locals existing outside it. Keeping the locals keeps that fallback intact. It also leaves the new Font(...) call and the IsNullOrEmpty guard untouched apart from the name.

There are no edge cases to work through, since this is a pure rename with no new logic. The one risk is missing a use: leaving one item30 behind would break compilation, which at least makes the mistake obvious. I will rename every use, including the Font constructor and the guarded description draw. Sibling components get the same cleanup. The colour comparers' Compare methods rename akf/hk/sk/bk and the_same_* to alphaDiff, hueDiff, saturationDiff and brightnessDiff, with the arithmetic unchanged. The layout module renames node1 to elementTreeNode. None of these changes behaviour.

No new test is needed. Any existing check should still pass unchanged. If I want to pin behaviour down, a rendering comparison of the dropdown before and after would do it. It should cover three cases: index 0 showing StrFontNotSelected in the edit area, a family with a description drawing both columns, and a family with an empty description drawing only the title. A successful build confirms that no old name remains.